The purchase form's lookup lists for transport, design and delivery location open a new list window every time and never release it after it closes. Repeated lookups during a long session keep piling up window resources. Each list should be released once the user's choice has been read.

Each of the three lookup handlers (transport, design, delivery-at) creates an objList, shows it with ShowDialog, copies objList.SelItem into ObjSelItem, and then writes ObjSelItem.Text into txtTransport, txtDesign or txtDeliveryAt. A form shown modally with ShowDialog is not disposed when it closes in WinForms. So every lookup leaves a closed form, its controls and its handles waiting on the finalizer. A user who keeps reopening these lists in one session accumulates them.

The fix is to call objList.Dispose() right after SelItem has been copied out and before the text is used. SelItem is probably a plain object held by reference, so ObjSelItem should stay usable after the form is gone, but I still need to confirm that SelItem does not wrap anything the form owns. A using block or try/finally would also release the form when ShowDialog throws. For now, a single call in the same place in all three handlers keeps the change small and consistent. A test should open each lookup many times and check that the handle count stays flat. It should also confirm that the chosen text still lands in the right textbox and that focus still moves on with the TAB.